Buying a dog from the dog house while the promotion shop is still open behind it adds the dog to the player's pets twice. The purchase should add exactly one pet wherever it is made, so the pet list stays correct.

The double add probably happens because two handlers add the pet. The promotion shop (IBShopControl, opened through showPromotion) likely also reacts to the purchase reply or got-dog update while its isShow flag is true. The dog house then adds the pet a second time. I still need to trace both reply paths before changing one. My plan is to have a single owner add the pet and make the other path skip it. I prefer that to de-duplicating the pet list afterwards, which would hide the cause.

The test should recreate the exact state: set UIManager.instance.IBShop.isShow to true, then buy the pet item at index 12 on DogHouseControl.TAB_PET with gold. It should run until User.isGotDog(3) holds and the server has replied, then assert the pet count grew by exactly one. Finally it should close the dog house and check that no errors were logged.